The desktop settings form no longer fits the shared settings interface and controller it implements, so it does not build. The shared side now keeps separate sound settings for errors, successes and messages. It passes more values and callbacks when it sets up the form, including log levels, the connection-monitor timeout, cache actions, calendar reset, barcode test and PIN setup. It also tells the form whether RFID is on, leaves interval parsing to the caller, and has renamed the focus-off value and the colour names. The form should build and behave as before, even though it does not offer most of the new features.

Right now the form's Init takes a single playSoundOnModification flag and ends with isSettingsImportExportEnabled. SetBarcodeScannerMode takes only an index and nfcEnabled. The scanning-behaviour code compares against BarcodeFocusBehavior.None. ApplyColors and the tab painting use ColorArea.MainButton and ColorArea.SelectiveBorder. BGSyncInterval and ChangeLogCleanUpInterval parse their text boxes with Int32.Parse. Each of these now disagrees with the shared interface and types, which probably moved on together. The printer settings form has the same kind of breakage from a renamed PrinterType and MNColorType, so this is one sweep across the platform's forms and not a one-off.

The sound settings are where I have to make a real choice. The form has only _PlaySoundOnModificationCheckBox. I could add two more check boxes, but that means designer work on a form that is otherwise only being kept in step. So I keep the single box and treat it as standing for all three sounds. On Init it is checked if any of playSoundOnError, playSoundOnSuccess or playSoundOnMessage is true. On read, all three getters return the box's state. One consequence is that a mixed setup, for example error sounds on and message sounds off, is flattened to all on the first time the form is saved. For a single toggle that seems acceptable, and I'll note it in a comment.

The new Init parameters are showLogLevels, deleteGeocodedAddressesCacheClicked, showConnectionMonitorTimeoutContext, downloadCacheableImagesClicked, resetCalendarClicked, barcodeTestClicked, pinButtonVisible and pinSetupClicked. The form has no controls for any of them, so it takes them and ignores them. The connection-timeout and log-level setters only store the index they are given, in auto-properties, so the controller reads back the same value it set and nothing changes by accident. CalendarIntegrationEnabled always returns false and ignores sets. EnableBarcodTestButton and SetPinSetupButtonLabel do nothing. SetBarcodeScannerMode gains rfidEnabled, which is unused just like nfcEnabled.

The interval properties now return the raw text. The parse moves out of the form, so bad input no longer throws inside a property getter here. Whoever consumes the value probably validates it now, and I still need to confirm that path handles empty or non-numeric text.

The renames are mechanical. BarcodeFocusBehavior.None becomes Off everywhere in the form: when building MNBarcodeSettings, when showing the setting, in the enable switch and in the check switch. MainButton maps to MNColorType.ButtonTitleBackground and SelectiveBorder maps to MNColorType.DialogBorder. I'll keep that mapping consistent between ApplyColors and the selected-tab painting so the tabs look the same as before. The names are fully qualified as AldeLin.ViewModelController.MNColorType, the way the printer form does it.

For tests, I want to cover these. Init with only one sound flag true leaves the box checked, and all three getters then report true. Off survives a round trip through the radio buttons and back into MNBarcodeSettings. The interval getters return the text exactly as typed, without parsing. The index setters round-trip. The tab colours match the button and border colours after switching tabs.